Code in the CraftClicker.Bonus namespace is hard to read. Loop variables are named `i` even though they hold `ItemSchema` objects, and casts that change nothing make readers wonder what they are for. The cleanup should make the code clearer to maintain without changing any behaviour.

In the two lookups over `typeMap[type]`, one filtering by `IsInPool(pool)` and the other by `Rank == rank`, each schema is bound to a variable named `i`. That reads like an integer index, and nearby code uses `i` as a real loop counter in the page sum. I'll rename the variable to `schema` in both loops. The page sum casts `1 << (i % 32)` to `int`, but the shift of an int literal by an int is already an int, so the cast does nothing and can go. The cast does not guard against overflow either, so dropping it changes nothing at runtime. The KeyNotFoundException comment stays accurate.

Related files get the same treatment. The `ModifierType` constructor parameter `o` becomes `value`. Redundant `(double)` casts and a temporary `Array` variable in the rank code are removed. Those casts still need a look to confirm the expressions are already double. If the integer sum feeds a double return, implicit conversion keeps the result. No new behaviour is added. A test should check that filtering by pool and by rank returns the same lists as before, and that the page sum gives the same values for small page counts.